The shared tuning settings for the air cloak sleeve and the emitter ribbon live in a static class named after a development pass ("Pass09"). Other helpers carry pass names too. Rename them so the code reads by what each thing does, not by when it was written. The look must stay exactly as it is today.

Today the static class Pass09 holds the VaporSheath toggles (TigerSheath, DragonSheath), the TS_ and DS_ sleeve parameters, and the ER_ emitter-ribbon defaults. The comments still say "Pass 09" and "Pass 06". The name tells a reader nothing about what the class controls, and its fields are read all over. The style selector sets TigerSheath and DragonSheath, TigerFx reads the sleeve alphas, and the entry ribbon code reads every ER_ value. The same problem shows up elsewhere: P6Shape, and GuyFx.P7Part with its P7Body, P7Shade, P7Stripe, P7Rim and P7Gap materials.

I'm renaming Pass09 to FxLook and dropping the pass labels from its comments. The fields and their default values stay as they are, so behaviour doesn't change. I'm not splitting the class into sheath and ribbon parts; that would touch more call sites for no real gain. Alongside it, P6Shape becomes TweenShape and the P7 helpers become VolPart and Vol*. Every reference has to move in the same step or the build breaks, so I'll do a project-wide search for leftover "Pass09", "P6Shape" and "P7" identifiers. Log strings and config values such as "Pass07" and "Pass08" are user-facing, so they stay. The thing to confirm is that the build succeeds and both Hirudora styles still look the same.